Code elsewhere needs to ask whether an object class counts as rubble, meaning the decorations and the initial map debris, which must never be attack targets. No class-based check for this exists next to the other object predicates. That leaves callers either duplicating logic or unable to filter rubble out.

IsoObjectHelper already has type-based predicates such as IsUnattackableTypeObject, which combines AIHelper.IsEnvType and AIHelper.IsDecoType on an ObjectTypeEnum. But some callers hold an ObjectClassTypeEnum instead, for example through m_AIRecord.m_ObjectClassType, as CheckIsMissileTower does. They have no helper asking "is this rubble". I'll add a one-line static IsRubbleTypeClass that takes the class enum and delegates to AIHelper.IsDecoClass. I'm keeping it a thin wrapper rather than duplicating the class ranges, so the definition of "deco" stays in one place in AIHelper. The helper's comment also states the intent that rubble is never an attack target.

I still need to check that IsDecoClass really covers the initial map debris classes and not just decorations. Otherwise the name overpromises. I also need to find the callers that want this check. A test should pin down that deco or debris classes return true and that ordinary building and unit classes return false.